The add-in page searches the network for stations and hosts as soon as it starts, but the tests never check that. They open the dashboard and then click Search themselves, so a broken start-up search would go unnoticed. I want a test that proves the clients, assigned and hosts tables fill on their own after start, with no click. Several test classes also need to launch the dashboard as a separate process with their own environment variables, and each one currently repeats the launch code.

Right now the shared fixture opens the dashboard window through DashboardHost.Open, takes the custom control and shows the window, then hands over to the tests straight away. The station test calls Search("T-Free") and reads the clients and assigned tables only after that click. What the start-up search produced is overwritten before anyone looks at it. Because the fixture is shared, a later test that appends a station and searches again also changes the tables.

So the fixture constructor should wait until the start-up search is visible and then take a snapshot of the clients and assigned name columns. Those snapshots become ClientsAtStart and AssignedAtStart, and the station test asserts on them instead of clicking. As the sign that the search has landed I use WMS-HOST-02 appearing in the hosts table. That host only comes from the network search, whereas the local host name may already be present. This is probably a fair proxy for the station tables being filled too, but it is not guaranteed. The WaitFor result is also ignored in the constructor. If the wait times out, the snapshot is just incomplete and the start test's Contains assertions fail with a clear message, which is acceptable.

The launch code in the language tests builds a ProcessStartInfo for mono running Dashboard.exe with UseShellExecute off, then sets LANG and removes LC_ALL and LC_MESSAGES. I'll move the shared part into a public static StartDashboard on the fixture that takes a callback for the environment. The language helper then only sets its variables, and the new association test can supply its own environment.